The general-functions class is being consolidated under the MisterChef namespace, and this part of it no longer fits that setting. It reaches the data-access helper through a long qualified path and calls bare `File` methods, and these probably stop resolving cleanly once the class lives in the new namespace. It also declares a `TerminalOffLine` property that the consolidated class should not carry, and a duplicate declaration would break the build. The goal is for this file to compile alongside its sibling partials with behaviour unchanged: the G-ECF refresh, the tool launch and the INI backup and restore.

Today this partial of `ClasseFuncoesGerais` does three things that matter here. When `Config.Config_Perifericos_Modelo_ECF` is "G-ECF", it clears `[G-ECF Ativo]` and reinserts a row through `GECF_Ativo_Insert`, using today's date and the PC name. It launches `PafEcfRequisitoXLVII.exe` from `Environment.CurrentDirectory`, but only if the file exists. It also copies `misterchefnet.ini` to and from a `.bak` under `Dados\Original`. The database calls go through `BancoDados.Util.DBUtil.QueryExecuteBD`, and the file calls use bare `File.Exists`, `File.Copy` and `File.Delete`. The class also declares a public auto-property, `TerminalOffLine`.

The sibling partials are moving from `Namespace ClassesSelleRioNet` to `Namespace ClassesMisterChefNet`. All of them shorten `BancoDados.Util.DBUtil` to `DBUtil`, and one of them imports `ClassesSelleRioNet.BD`, which probably supplies that short name. In the new namespace, `BancoDados` as a leading qualifier is probably not reliable. Because `Config.BancoDados` exists as a member, the name `BancoDados` could resolve to the wrong thing. So I will write the helper as plain `DBUtil`, the same way the other partials now do. The same unqualified-name problem probably explains `File`. Something in the new namespace, or in an import, likely makes the bare name ambiguous. Writing `IO.File` resolves it through the imported `System` namespace, so it does not depend on `System.IO` being imported. `Path.Combine` stays bare in the launch code, which suggests `System.IO` is still imported and only `File` clashes. I should confirm that before I decide to qualify `Path` as well.

One alternative is a file-level alias or an extra `Imports`, which would leave the call sites alone. I prefer to match the sibling partials, which already edit their call sites the same way (`IO.File.ReadAllText`, `DBUtil.QueryExecuteBD`). That keeps the whole class consistent, and the compiler then has only one resolution rule to check across all the partials.

Removing `TerminalOffLine` fits the other partials, which are also dropping members such as `SiteFidelidade`, `UsarCPTO` and a set of NFe totals. Since this is a partial class, a property with the same name in another partial would be a duplicate-definition error. Before I remove it, I need to search for every reader and writer of `TerminalOffLine`. If callers exist, they must either point at wherever that state now lives or be removed too. I should not assume there are none.

Behaviour has to stay exactly as it is. The SQL strings, the argument order of `QueryExecuteBD` (`False, True, False`), the `True` overwrite flag on `File.Copy`, and the silent no-op when the tool executable is missing all remain. The INI paths mix `C:\ms` and `C:\Ms` casing, which is harmless on Windows, and I leave them alone. The restore only runs when the INI is missing and the backup exists. The backup deletes any old `.bak` before copying. Both guards stay.

The main check is that the whole project builds with every partial under the new namespace. After that, a few tests are worth pinning down. Restore should copy the `.bak` only when the INI is absent. Backup should replace an existing `.bak`. With the model set to G-ECF, the delete should run before the insert, and with any other model neither statement should run. When the executable is absent, no process should start and no exception should be raised.